Loading text from a file is not protected against other threads touching the same object. While the file's contents are parsed into the element list, the object's state can change partway through. The limit count, the stored path and the text length can also change. Concurrent readers or writers can then see a half-loaded, inconsistent list. The file load should be atomic with respect to other access to the object.

Right now the file-loading path normalizes runs of CR and LF into single CRLFs. It then calls LoadCore, checks LimitCount against textlist.Count, and sets IsLimit, Path and TextLength, all with no synchronization. The object already holds a reader/writer lock, rwlock, so other members probably take it, but this sequence mutates textlist and several properties outside it. A reader can observe textlist being filled, or a Path still holding the raw text that LoadCore stored before it is replaced with the file path.

I'll take the write lock around everything from LoadCore through setting TextLength, and release it in a finally so the early false returns (limit reached, LoadCore failing) and any exception all exit the lock. The regex normalization touches only a local, so it stays outside the lock. I still need to check whether LoadCore itself, or a setter it calls, enters rwlock. If it does, I need to confirm the lock's recursion policy before nesting, because a non-recursive lock would throw there. A test should load a file while other threads read the list, and check they never see a partial state. It should also confirm that the limit case still returns false with the elements kept.